When the indicator goals editor (Metas) is already open and the user edits another indicator, the editor keeps showing the first one. It should reload with the newly chosen indicator, showing its title and goals as a freshly opened editor would.

The editor builds everything in DoStart. It sets the title from Model.Nome, copies the default limits into _metaPadrao, and fills _metas with _metaPadrao followed by Model.Metas. Per the comment I'm writing, CRUDControllerBase.Edit hands the next indicator to an already open editor through the IView.Model setter. That setter only stores the value and does not start again, so the title and the goal list stay those of the indicator opened first. I'll implement IView.Model explicitly. The getter returns Model. The setter casts the value to Selsato.Analise.Indicador, assigns it, and calls DoStart again. This reuses the existing startup path and avoids a separate refresh routine that would duplicate it.

Calling DoStart twice exposes a second problem. _metas only ever gets added to, so a second start would repeat the default goal and the old goals. It needs to be cleared first. Whether grids bound to _metas need anything more on the rerun still needs a look. A null model is refused in IndicadorController, so the cast should not see null from Novo. A test should open Metas for one indicator, then edit another, and check the title and goal rows, including that no rows are duplicated.